Saving an existing sales order in Edit mode gives it a brand-new SONO every time, so the order's number changes whenever someone edits it. Editing should keep the existing number. Only new orders should get a freshly generated one. Also, when a detail row is loaded back into the editor, the product-dependent fields are not refreshed the way they are when the product is picked by hand.

In the save path, `num` starts at 9999 and a try block reads the daily index. Per its comment, the method returns early if that read fails. After that, `instance.SONO` is always rebuilt as "SO-" plus the server date as yyMMdd plus `num` padded to four digits. The comment on it says plainly that this runs in Edit mode too. I will guard both the index read and the SONO assignment with `Mantype == ManageType.Add`, so Edit keeps whatever SONO the instance already holds. Skipping the read in Edit also stops a failed index lookup from blocking an edit, and it probably avoids using up a daily index for nothing. The comment will say that Edit keeps the existing SONO.

Separately, the handler that copies `dgvDetail.CurrentRow.Cells[0]` into `cbPrdCode.Text` only sets the text. That probably does not raise `SelectedIndexChanged`, so whatever that handler fills in stays stale. I will call `cbPrdCode_SelectedIndexChanged` directly after setting the text. Tests should check that an edited order keeps its SONO, that a new one still gets the SO-yyMMddNNNN form, and that selecting a detail row refreshes the product fields.